AddRPTF puts extra characters into Data: a marker with character code 2 before each command, plus whatever growing the string by one leaves behind. Data should hold the commands exactly as passed, joined with nothing between them, so it matches what callers supplied.

Today AddRPTF first calls GlobalVars.SetLength to make Data one longer than its current length, counting null as zero. It then inserts the character with code 2 at the front of RPTFStr and appends the result. Each call therefore adds the marker, and probably also a filler character from the length change, on top of the command itself. That is why Data never matches the plain concatenation of the inputs.

Stripping the marker afterwards would only hide the problem, and the padding would still be there. I'd rather make AddRPTF just do Data += RPTFStr. The null case still works, because concatenating onto a null string in C# gives the appended text, so the first call needs no SetRPTF. SetRPTF's behaviour stays as it is, but its summary should stop contrasting itself with a marker that will no longer exist. Anything that splits Data on code 2 still needs a check. A test should pin down that, starting from null, adding "a" and then "b" gives exactly "ab". After SetRPTF("x"), the same adds should give "xab".